The test scene set-up builds only one battle scene, Battle_c00 on the first normal stage. That leaves no way to play the tutorial stage or the action animations under test. The tutorial needs its field-buff view with the hint animator, its continue button and the bow card's weapon view. It also needs a tutorial pager in the battle UI and the rig's hand bones. The animated stage needs its spell, throw and projectile prefabs. We want a Tutorial_c00 scene that plays the tutorial stage like the editor does, and the registered assets so tests can drive hints, spells, thrown flasks and spit.

Right now Battle() hard-codes levelId to "_Stage_c00s01n" and builds the global manager, cameras, field and battle UI. BattleUI() sets manager.tutorial to an empty array after wiring, so no scene has a tutorial pager. The asset registration at the end of the battle prefabs stops after the battle settings. That means nothing named _fbv_Tutorial exists, and neither does any animation sequence, throw, projectile or splash prefab. A level that asks for these probably fails to load them, which is why neither the tutorial nor the animated stage can be tested.

I'll make the battle scene builder take a level id and return the CBUI_Manager. Battle() becomes a thin wrapper for the first stage. A new Tutorial() builds "_Stage_c00s00t" and switches on tutorial[0]. The scene set-up registers "Tutorial_c00" against Tutorial. Sharing one builder is better than copying the whole scene, because the field, formation and wave areas stay the same for both. I'm adding a third game area, W3, at (-1,0) size (2,6), probably for the tutorial's enemy placement. I need to check that it doesn't disturb the first stage's waves, since those name their areas.

The pager gets built in BattleUI() for every battle scene but left inactive, with stageId set to the tutorial stage. It has three labelled pages, one dot, DotOn and DotOff sprites, left and right arrows and an exit button. I assign manager.tutorial before Wire(manager) rather than after, so whatever Wire fills in doesn't clobber it. The old order overwrote the array after wiring, and I have to make sure Wire doesn't reset a non-empty field. The tutorial test checks for the text "Drag a unit to move it." on Page0, so those strings matter.

The tutorial view prefab puts an Animator on its root. It has a Wrap with a ContinueBtn that carries a BoxCollider and a CUI_Button, plus Next and Chapter spots. Its NextBtnTemplate is inactive, and the bow weapon view comes from s_WeaponView. It goes through Wire and is registered by name. The animator's clips fire StopAnimation and EndedAnimation events. Tests call those by SendMessage, so the prefab itself doesn't need real clips.

For the action animations I'll add a small Sequence helper that makes a prefab with a CB_AnimationSequence, its phase and position, and registers it. The cast sits on SELF with HIT_TARGET at 0.25 and END at 0.5, shows damage at 0.25, and plays an AnimationClip component. The burst sits at ACTION_POSITION and deletes itself. The spark goes on ALL_TARGETS and instantiates a "Spark" prefab with a lifetime of 1. The throw prefab, its clip, the flask weapon, a 0.3 s splash helper, the projectile and the spit are registered under the ids the animated stage probably names. ProjectileAssets() is called first and I still need to confirm what it already registers, so nothing gets a duplicate id. Both new asset builders run from the end of the battle prefabs setup.

Hand-attached effects need a rig, so the unit prefab gains Group/Main/DeformationSystem/Root_M with Wrist_L and Wrist_R one unit up. Tests should pin down a few things. The tutorial should start with the card bar, wait button, bin and menu toggle hidden, the pager on page 0, the Tutorial_Control state playing and the enemy's line shown. EndedAnimation should hide the hint. On the animated stage, damage should appear at the cast's HIT_TARGET time and sparks on every target, the flask and splash should last 0.3 s, and the spit projectile should fly.